The web service does not build as one class. More than one source file declares the whole VaultService class, each with its own WebService attributes (under different XML namespaces) and its own _authHdr header field. All its methods should form one service, with one namespace and one authentication header.

Right now this file declares a non-partial `public class VaultService : System.Web.Services.WebService`. It carries the WebService attribute for the dorlaren namespace, the WS-I BasicProfile1_1 binding and a public `VaultAuth _authHdr`. Another file declares the same class again, with a different namespace, its own `_authHdr` and a `components` container. C# rejects a class defined twice. Marking both parts `partial` does not fix that alone. The WebService attribute would then appear twice, and the two `_authHdr` fields would clash. So I make this part partial and wrap the attributes and the field in a preprocessor condition that stays undefined. The comments say VaultService.cs supplies them. I keep the text under the condition instead of deleting it, so the old declarations stay readable.

The methods here that name `_authHdr` in a SoapHeader attribute still need that field. Probably VaultService.cs declares it exactly once, and I should confirm that. I also need to check which namespace wins, because clients depend on it. A test should confirm that the build succeeds and that the WSDL shows a single namespace. It should also show that methods from each part still require the auth header.